The mecha boss and several other enemies misjudge line of sight. When the ray toward the target hits nothing, they behave as if the view were blocked. The boss can also keep holding its fire button after it switches or drops an attack. Enemies should react correctly to a clear view, and the boss should stop firing when an attack ends.

Each line-of-sight check calls Physics.Raycast but ignores whether it hit anything, then compares hit.distance with targetDistance - 2. On a miss the RaycastHit is left at its default, so the distance is probably 0. That passes the comparison, and the method returns true, which probably means "blocked", even though nothing lies between shooter and target. I will gate the distance test on the raycast's return value with &&. I prefer that to setting a default distance, because the hit data is only valid when the cast returns true. The same pattern appears in Controller_Mecha, BatBossController and BattleLadieController, so I fix it the same way in all of them.

The boss has a second problem: nothing releases slot 0's fire command once firing starts. I will call actor.GetCommandFire(0, false) at the top of RollLuckForNewAttack. I will also call it in the update path that falls through past the early-returning branch, before the dot2 >= 0.6f check. With both in place, a new attack roll or a fall-through frame always starts with the trigger released.

The tests need a boss fixture with main and hand rockets, a shield and wide bounds. One test should check that a boss facing a target in open space, where the ray hits nothing, still fires. Another should check that fire is released after the attack changes. A separate null check on GetSoundBox guards the wander sound in a fixture that has no sound box.